The check for whether stackable items still fit in the inventory gives wrong answers. A last stack that is exactly full is treated as having free room. The existing-item path compares the limit against the number of distinct items instead of the number of occupied slots. A brand-new item's first slot is never counted. As a result, pickups and purchases can overflow the inventory or be refused by mistake.

When the item already exists, the check takes ChkCount as findItem.ItemStackCount modulo data.MaxStack to get the fill of the last stack. If the stack count is an exact multiple of MaxStack, this gives 0, so the last stack looks empty even though it is full. Adding up to MaxStack then looks as if it needs no new slot. I will treat a remainder of 0 as a full stack (ChkCount = MaxStack), so the overflow branch runs and extra slots are counted. The UpdateSlotCount adjustment for an exact multiple is kept as is.

In that same branch, capacity is checked against InventoryItemDict.Count. That is one entry per item, and it ignores items split across several slots. The new-item branch already uses GetStackItemTotalSlotCount(), and the existing comment notes that the two branches disagree. I will make both use the total slot count. The new-item branch counts only the slots beyond the first: Count / MaxStack, minus one when Count divides evenly. So the new item's own first slot is missing, and I add 1.

Tests should cover an existing stack that is exactly full, a new item whose count is an exact multiple of MaxStack, and an inventory with exactly one free slot.